The wizard's tree menu builds one item per step from the localized STP01–STP09 title resources. If a step's title is missing for the current language, that menu item comes up with an unhelpful label. Each step should always show readable text, even when a translation is absent.

Right now the loop that fills treeMenu calls GlobalizationManager.GetString with just the resource key for each step title and adds one Undone item per step. The order of items matters because SetTreeMenuState indexes them by StepEnum. When a key has no translation, GetString probably returns an empty string, null or the raw key. Any of those shows up as a bad entry in the tree menu, though I still need to check what GetString really does in that case.

GetString probably has an overload that takes a default value, so I want to use it and pass GlobalizationManager.GetString("IDS_RES01") as the fallback. That keeps the lookup in one place instead of checking each result in the loop, and the fallback text is localized too. The ordering and the Undone state stay as they are. A test should pin down that a missing step title shows the IDS_RES01 text, that present titles are unchanged, and that there are still nine items.